When a sub-device is removed, the channels it had allocated on a Timp128VTD device (VoIP transmits and the VoIP Ethernet values, including those under the VLAN) are removed one by one. Nothing currently guarantees that the device stays usable after this. Each freed slot should hold a channel again, and the remaining channels should keep their slots and location IDs, so the device still saves to XML and loads back. A Zalviro VoIP props object with its single phone removed should likewise still copy its values and save exactly one phone. This needs regression coverage.

The device props hold their channels in fixed-position collections: `VoipTransmits`, `VoipDevice.EthernetValues` and `VoipDevice.VoipVlan.EthernetValues` on `CTimp128VTDDeviceProps`, and `VoipPhones` on `CZalviroVoipProps`. `RemoveObjectAndChildren` with the exact flag is how RemoveDevice releases channels it allocated from a sub-device. The risk is that a removal leaves a null hole or shifts later entries down a slot. Serialization and value copying probably index or iterate these collections assuming every slot is populated, so either outcome would break saving or silently reassign location IDs. I want a test that fixes the intended contract, not one that checks the internals of how removal is done.

The test builds a Timp128VTD from a single location node and records the location IDs of the third transmit and the second Ethernet value first. It then removes the second transmit, the first Ethernet value and the first VLAN Ethernet value. After that it asserts that no transmit or VLAN Ethernet slot is null and that the recorded IDs are unchanged. It serializes with `ToXml` and reads the single element back through `FromXml` on a fresh instance. The Zalviro case covers the edge where the only slot is emptied. There, `SetValues` from a fresh object and `ToXml` must succeed and produce exactly one `VoipPhones_VoipPhone` element.

This sits next to the existing location-node tests in the same class, and it uses the same `SetLocationNodes` setup with `CIDNode` types taken from `Constants`. If any assertion fails, the removal path in the props classes needs a look. That follow-up belongs with the failure, not with this test.